Every DPI-aware image subscribes to the main window's DPI-changed event with a strong handler, so the window keeps each image alive after it leaves the visual tree. Images created and discarded over the app's lifetime pile up and still react to DPI changes. The window should not keep images alive.

In OnInitialized the image casts Application.Current.MainWindow to AeroWindow and subscribes DPIImage_DPIChanged to its DpiChanged event with a plain += EventHandler. The main window lives as long as the app, and its event's invocation list holds a strong reference to each image. An image is never collected unless it unsubscribes, and nothing here shows it doing so. I could unsubscribe in an Unloaded handler, but Loaded and Unloaded can fire more than once, and images that are never loaded would still leak. The generic WeakEventManager<AeroWindow, EventArgs>.AddHandler, keyed on the event name "DpiChanged", gets rid of the strong reference without any lifecycle bookkeeping. The handler signature (object, EventArgs) already fits.

The existing assumption stays in place: MainWindow must be an AeroWindow when the image initialises, and the manager probably throws on a null source, as the old code would have. The string name has to match the public event exactly. A test should drop all references to an image, force garbage collection, and check through a WeakReference that the image is gone. It should also check that a live image still gets the DPI change.